In the hero information menu, the text labels that belong to the evolve buttons and the skill-level buttons can stay visible while their buttons are hidden. The player then sees stray captions with nothing to press. A label should appear only when its button does. Tests should open the heroes menu the way a player does, through the village's army shortcut.

Today each evolve button and each skill-level button in Hero_information_manager has a separate label in evolve_txt_list and skill_level_txt_list. Hiding a button does not hide its label. The cause is probably either the scene hierarchy (the labels do not sit inside their buttons) or the manager toggling the buttons without the labels. Other menus get this right by placing the text under the object that is toggled, as the notice detail and the arena timer do. Parenting each label under its button is more robust than mirroring every SetActive call, so I prefer it here. The manager code still needs a look to see whether it sets the labels itself.

To test this honestly I first have to open the hero info the way a player does. The current Army helper creates a standalone Army_menu_manager and calls btn_Onclick with a fake GameObject named "army_btn" plus the index. That skips the real menu stack, so get_current_menu_manager may not return the menus it opens. I will make the helper go through ui.shortcut_mngr.switch_to_submenu("Army_Menu") and click the real btn_list entry. The test adds a hero, opens the heroes menu and clicks the first hero element. It should pin three things. Only the fourth evolve label is active in the hierarchy. Each skill-level label's visibility matches its button's activeSelf. At least one skill-level button is hidden, otherwise the match check proves nothing.